The import manager core build emits compiler warnings for code that does nothing: unused local variables, an unused exception variable, and a duplicate using directive. A misspelled region name also sits in the file. These should be cleaned up so real warnings stand out, with no change in behaviour.

In this file the general catch block declares `ex` but only writes "Bla" to the console, so the variable is never read. `CountMatchesWS` starts with `string sql = null;`, and the lines here never use it. The region label reads "ListMenber Action", which is a typo. The cleanup is to drop the variable name from the catch, delete the dead `sql` local, and correct the label to "ListMember". I am keeping the catch itself rather than removing it or logging `ex`, because that would change how errors are handled, and this pass is only about warnings. Before removing `sql` I need to confirm nothing further down `CountMatchesWS` assigns to it.

The same kind of warning shows up elsewhere. The rule class has a second `using GaldeNix.Tools.CrmProxy`. In the helpers, an unused `uom entity` sits in the uom lookup, and `LookupStateValue` declares an unused `retVal`. I am fixing those too. No new tests are needed; a clean compile with fewer warnings and the existing import behaviour unchanged is enough.